When a paged catalog list is fetched with FindDepth greater than 1, every level of sub-catalogs is cut to the same page window. Children of the paged top-level rows go missing or come from the wrong slice. Paging should limit only the first level, and the full subtree should come back under each returned row.

The fetcher loops while count is below wc.FindDepth and calls FetchSubCatalog once per level. It stops early when a level comes back empty. Inside, it always applies SetFirstResult((PageIndex - 1) * PageSize) and SetMaxResults(PageSize). So with page 1 and size 1, the second level is also capped at a single row. On later pages it skips rows that are really children of the paged parents. The window makes sense only against the first query. I'll pass FetchSubCatalog a flag set from count == 0 and apply the window only when it is true. The simpler choice of clearing PageIndex/PageSize on wc after the first pass would mutate the caller's condition, and the caller may still read those values, for example for the total count. That path still needs a look.

The test should build a top section, one sub section and two children under it. It then asks for parent top, page 1, size 1, depth 2. It checks that the single returned row is sub and that its SubCatalogList holds both children in order. That pins down that depth-2 results are no longer truncated.